The Emitter type declarations in Sdk.Ebx put the `global::` prefix on their metadata attributes (`EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, and `TypeInfoGuidAttribute` on some enums). Every other part of these files is written in plain style, so the prefix is inconsistent noise. These attributes should be written unqualified, with their meaning unchanged.

Today each Emitter enum and resource class, such as `EmitterMeshSamplerCategory`, writes `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. The `global::` alias forces lookup from the root namespace. That only matters when a nearer type of the same name could shadow the attribute. The declarations live in `namespace Sdk.Ebx`, so dropping the prefix is safe only if nothing in `Sdk.Ebx` or its parent `Sdk` defines a type with one of these names. I still need to check that across the project. I also need to confirm that these attributes really sit in the global namespace, or are brought in by a using directive, so the short names resolve to the same types.

I'm making this a plain textual cleanup. Every argument stays exactly as it is: the meta tuple (16517/4/4, 24704/8/4, 49/…), the GUID strings, the TypeInfoGuid values and the hash integers. The same edit applies to every Emitter file, and the tab-indented `PreRollData` file gets it too, while keeping its own formatting. The real check is the build: it must compile without ambiguity. Ideally a reflection test also confirms that the attribute values read back from these types, such as `EmitterMeshSamplerCategory`'s hash -416825182, are unchanged.